Three faults in the payroll business layer make audit logging and shared database connections misbehave. When a boolean column is empty on either side of a change, the audit comparison still fails converting it, because an empty boolean is treated like a number. The report-loading method closes and discards the database connection even when the caller supplied it, which breaks callers that keep using that connection. The audit insert helper ignores the connection passed to it and uses the object's own field instead. Empty booleans should compare cleanly, shared connections should stay open, and audits should use the given connection.

In the audit comparison loop, empty or null values for boolean, integer, decimal, double and float columns are all replaced with "0". That suits the numeric types, but for booleans the code later calls Convert.ToBoolean, and that only accepts "True" or "False" strings, so "0" throws just as the empty string did. The comment claims the substitution protects the boolean conversion, but it does not. I will keep "0" for the numeric types and use "False" for booleans. That keeps the intent that empty and a default value are not seen as a real change, and gives the conversion something it can parse. Changing the later comparison to treat "0" as false would also work, but a type-correct default at the point of substitution is the smaller and clearer change.

In the report method, a connection is opened only when dbconn is null, yet the finally block always calls CloseConnection and sets dbconn to null. When the caller shares a connection, this call closes it and clears the field, so the caller's next operation fails, and any transaction on that connection is cut off. I will record in a local flag whether this call opened the connection, and close and clear it in finally only when the flag is set and dbconn is not null. The null check also covers the case where constructing the connection throws before dbconn is assigned. The comment above the open needs rewording to match.

The audit insert helper passes this.dbconn to InsertWithEmpNo and Insert, while a dbConn value is in scope, probably the method's parameter. When the caller passes a connection, perhaps one carrying a transaction, the audit row goes through a different connection, which may be null or closed. I will pass dbConn to both calls. I still need to check the callers to confirm they pass the connection they mean the audit to use, not null on the assumption that the field would be picked up.

Tests should cover an empty-to-False boolean change producing no audit entry and no exception, an empty-to-0 numeric change likewise, and a real boolean change still being audited. For the connection, a test should call the report method with a shared open connection and check that it is still open and assigned afterwards, and another should call it without one and check it is closed and cleared. The audit helper should write through the connection it is given.